A Changing handler on the string value, and on the other typed values, can't adjust the value about to be set, for example to hold it inside a range. Setting a value also doesn't make it count as non-default, so designers don't save it and Reset doesn't restore it.

Today the AsString setter builds a ValueStringEventArgs, raises Changing, and then stores the incoming value directly. Whatever a handler does to the event args is ignored, and ValueNew is read-only anyway. The fix is to give ValueNew a setter in the shared generic args and have the setter store e.ValueNew. If a handler puts the old value back, nothing changes. In that case I return before the assignment, Changed and DoPropertyChange. Equals handles a null string, so null is safe there. A cancel flag is another option, but clamping needs a replacement value, so a writable ValueNew covers both cases.

Serialization goes through PropertyShouldSerialize. I override SetDefaults to assign AsString = null, so the starting value is recorded as the default. After that, a value set later serializes, and Reset puts null back. The long, double, integer and DateTime values need the same two edits, with 0 or DateTime.MinValue as their defaults. Tests should pin a handler clamping ValueNew so that only the clamped change is raised. They should also pin that ShouldSerializeValue is false at the start and true after a set, and that Reset restores the default.